When the application is launched with a file path on the command line and that file cannot be opened, nothing tells the user. The open fails silently, or an exception escapes during launch. It should show the same "could not be opened" warning that the Open panel shows. Separately, user defaults should be written out when the application quits, so settings changed during the session are not lost.

Right now finishLaunching passes the path to the delegate as application:openFile: and throws away the result. If the delegate returns false, or throws, the user gets no feedback, and an exception would also skip applicationDidFinishLaunching:. The Open panel path in the document controller already shows a warning naming the file. I'll move that MessageBox into a public static helper on NSDocumentController so both places show the same alert. In finishLaunching I catch any exception from the delegate and treat anything other than a true bool as a failure. That covers a delegate that doesn't answer and returns null. It also means launching continues and the did-finish notification still goes out. A test should launch with a bad path and check that the alert appears and that startup completes.

For terminate, I call synchronize on the standard user defaults after applicationWillTerminate:, so any defaults the delegate writes in that hook get saved. It goes before the loop exits. It only runs once the delegate and the document review have agreed to quit, so a cancelled quit writes nothing. I'll update the summary comment to match.